The wireless password migration wizard and the wireless channel migration wizard each carry their own copy of the same loop. That loop walks every known device, skips offline devices and the USB stick, applies a setting behind a progress dialog and collects the names of devices that failed. Keeping the two copies in step is error-prone. Both wizards should share one implementation and behave exactly as they do today.

Today both Page_WizardFinish handlers build a failed list and call ProgressDialog.ExecuteTaskAndShow with the wizard as owner and its Text as title. Inside, each iterates SLedApplicationController.Instance.KnownDevices, skips devices that are offline or are a USB_Stick, and calls either SetWirelessPassword or SetWirelessChannel. A false result or any exception adds the device's Name to the list. The only difference between the two is that single device call, so I'll lift the loop into an internal static method on the password wizard. It takes an IWin32Window owner, a title and a Func<slControlDevice, bool> for the per-device change, and returns the failed names. I'm not making it an instance or base-class method because the two pages share no common base of their own. A static helper passed the owner window is the smallest change.

The password page then passes a lambda that captures the parsed password. It keeps its SetSystemPassword step and the cancel handling afterwards unchanged. The channel page passes a lambda around SetWirelessChannel, still saves AutoWirelessChannel and WirelessChannel afterwards, and drops its now-unused usings for collections and progress. It gains a using for the password migration namespace. The exception handling must remain inside the helper so that one throwing device doesn't abort the rest. A test should check that offline devices and the USB stick are never passed to the delegate. It should also check that a false return and a thrown exception both land in the returned list, and that the other devices still get processed.